Entities drawn with standard AutoCAD colour indices come in with the wrong colours on import. Reds show up as blues, and codes written without leading zeros are misread. Each standard index should import as its real colour, for example 10 as red, so that drawings look the same as they do in AutoCAD.

CreateAutoCADColors fills the AutoCADColor table by reading hex strings through ColorTranslator.FromHtml. Two faults make the table wrong. First, some codes have their leading zeros dropped, so "#FF" is meant to be 0000FF and is not read that way. Second, entries 10 to 249 are stored as blue, green, red, so red and blue come out swapped. I could rewrite roughly 240 literals by hand, but that is error-prone and hard to review. I prefer to shadow ColorTranslator with a private nested class inside this class. It strips the '#', left-pads the code to six digits and then calls System.Drawing's version, so none of the Add calls has to change. After the table is filled, I swap R and B for indices 10 up to but not including 250. Entries below 10 and from 250 up are left alone.

A test should import a DXF file with lines on ACI 10, 28 and 240, plus one line on ByLayer (256) whose layer uses 30. It should then assert the exact ARGB of each line: red, dark brown (38,9,0), (255,0,63) and orange.